When an attribute definition in the XML is reconciled with an existing one, the code looks up the replacement attribute type by the definition's own name instead of the type named in AttrTypeRef. As a result, the referenced type can be missed or the wrong type chosen. The lookup should follow the reference, so the definition ends up pointing at the type the XML actually names.

In this branch the attribute definition already exists, but its type may have changed or been swapped for another attribute. Today the code calls repository.TryGetAttrTypeByName with str_attrdefname, which is the definition's name. That is the wrong key. An attribute type that happens to share the definition's name can be picked up, and the type that AttrTypeRef actually names is never consulted. The surrounding comment even documents this, saying the lookup is by definition name and not by the referenced type name, which contradicts the intent to rebuild against AttrTypeRef.

The fix is to pass str_attrtyperef to the lookup and reword the comment to match. The reuse condition stays as it is: newatyt must be non-null and its ValueType and Uom must equal the current attrdef.AttrType. If no type is found, or the types differ, the existing fallback still rebuilds. A test should cover a definition whose AttrTypeRef names a different, compatible type than the definition name, and check that the referenced type is the one resolved.